The sessions sidebar list is always empty. Saved sessions never appear in it, so they cannot be double-tapped or right-clicked for the Favorite and Delete menu. The list should show each session by its name and follow the current filter.

The session ListView is built in code with only SelectionMode set. Nothing gives it items, so it stays empty. The DoubleTapped handler and the context menu have nothing to act on, because the menu only opens for an element with a non-null DataContext. I'll set ItemsSource to ViewModel.FilteredSessions so the list shows the filtered view. I'll also set DisplayMemberPath to "Name" so each row shows the session name instead of the type name. I prefer this to filling ListViewItems by hand, which would need re-syncing every time the filter or the session set changes. If FilteredSessions is an observable collection, which still needs a check, the list updates without extra code. A full DataTemplate would be more than this plain text row needs.

Each generated container carries its session as its DataContext, which is what the menu and double-tap handlers should then receive. While I'm in this method, the divider brush uses an unqualified Colors.Gray. I'll spell it as Microsoft.UI.Colors.Gray so it can't resolve to another Colors type in scope. A test should check three things: the list shows one row per filtered session by name, changing the filter changes the rows, and double-tapping or right-clicking a row acts on that row's session.